The Ressourcenmanager's new-entry pages now need to compile for issue 31, alongside Tourenzuweisung, Prüftermine and the Infocenter's new-entry page. Their XAML-named fields and the page settings they rely on have to be available. Otherwise those pages cannot be built from their own .xaml.

This file declares the XAML-named fields of the pages compiled for issue 31. It does this as partial classes, the way StandIns.Fields.vb does, plus a partial Mod_Funktionen module holding shared members such as lngActSourceZusatzID, Page_Portal_Global, ShowLoading_Page and SetSettings. Its header comment lists only Tourenzuweisung, Prüftermine and the Infocenter's new entry, so the Ressourcenmanager's new-entry pages are not yet covered. I am extending the header so it names them too, and I will add their field declarations from each page's .xaml. The summary comment about a page setting in Mod_Funktionen.6.vb sits above ShowLoading_Page even though it describes SetSettings, which returns its Value argument as the default. I am moving it onto SetSettings.

Any other files that use these fields still need a look. A build should confirm that the new pages' fields resolve and that there are no duplicate member declarations across the partials.